In OrganisationDialog, the variable holding the home URL returned by CompatibiliteV4.ObtenirUrlAccueil is named urlBeltaRiaV3. It actually points at the V4 application, so the name misleads anyone reading the redirection path. It should be named to match what it holds, with no change in behaviour.

For a user who is not SuperAdministrateur, the dialog asks CompatibiliteV4.ObtenirUrlAccueil for a home URL, using the organisation identifier cast to long. If the result is not null or empty, it calls V4.Redirection with the user name and that URL, then returns early. That return skips the profile navigation and leaves the dialog open. The value comes from a V4 compatibility service and goes to a V4 redirection, yet the local is called urlBeltaRiaV3, which suggests the old version. Renaming it to urlBeltaRiaV4 makes the intent readable.

This belongs to a wider cleanup of misleading or cryptic locals, such as u, s, uuu, con and r in ServiceDialog and CreerNotification, and modifierMotdePasse in MonProfil. The rename is purely local, so the null check, the early return and the arguments stay the same. Existing tests of the redirection path should pass unchanged. No new test is needed beyond checking that it still compiles.